The go-to-line dialog and the status-bar line display both compute line numbers by subtracting the line of the first character, an offset that is probably always zero. It makes simple code harder to read. Both should count lines plainly as 1-based.

Today the go-to-line dialog walks character indices from 1 to the text length. At each index it compares GetLineFromCharIndex(i) minus GetLineFromCharIndex(0), plus one, against the number typed into TextBox1. It does this for Form1.TextBox2 or Form1.TextBox1, depending on the branch. If no index matches, the caret lands at the end of the text. For a standard text box, character 0 sits on line 0, so the subtraction probably does nothing except obscure what is being compared. The status-bar code in Form1 uses the same expression for both editors, in the German and English labels alike. I want both places to read GetLineFromCharIndex(...) + 1 directly, so the dialog and the status bar keep matching each other.

I am leaving the loop bounds, the CLng conversion and the GoTo 10 fallback as they are. This is a simplification, not a change to search behaviour. A test should go to a given line in each editor and check two things: the caret lands on that line, and the status label then reports the same line number.